When the flame gun or the extinguisher is fired in first person and the button is let go, the flame effect hides but the looped burning sound keeps playing. The sound should stop together with the flame on release. Otherwise the player hears a flame that is no longer there.

In GunControlBase, the release path for FireGun_id and Extinguisher_ID turns off childRocket and then returns early. It never reaches the code further down, so nothing stops the looped clip held by SoundManage. The comment there says outright that the looped sound is kept. The simplest fix is to call SoundManage.Instance.StopLongClip() inside that same branch, just before the return. That keeps the early exit, which probably exists so flame weapons skip the shell and effect logic that follows. Stopping the sound elsewhere, for example on weapon switch, would still leave it playing between a release and the next press. The extinguisher goes through the same branch, so it gets the fix too.

The test is in WeaponTests. It sets up a level with a GunFireControl whose childRocket and firePar are a "Fire" child and which has a clip. It switches to first person and holds mouse button 0 for 0.5 s, then checks that childRocket is active and that longAudio is playing and looping. After release and two steps, childRocket must be inactive, longAudio must not be playing, and Engine.Errors must be empty.